The scene setup keeps its own private list of the four city names and uses it to build the role and shop material names. That copy can drift from the city list the game itself uses elsewhere. The material names here should come from the game's single city list so that everything stays in the same order.

In the Scenes partial class there is a static readonly Cities array holding "NewYork", "Paris", "Venice" and "BeiJing". RegisterMapAndShop loops over indices 0 to 3 with it. One loop builds WorldMapBehavior.RoleMaterials as "Role_" plus the city name, and another builds ShopScene.m_MaterialArray as "Shop_" plus the city name. The game probably already has a shared city table in Common.CityString that runtime code indexes by city. If so, the local duplicate is a second source of truth: a rename or reorder in one place silently gives the wrong material at a given index.

I'll delete the local array and index Common.CityString directly. I won't keep a private alias, because that still leaves two names for the same data. I still need to check that Common.CityString has at least four entries, in the same order and with the same spelling, since both loops hardcode the bound of 4 and the material names depend on the exact strings. A test should check that RoleMaterials[i] and m_MaterialArray[i] are named "Role_" or "Shop_" plus Common.CityString[i] for each i from 0 to 3.